At building 3, once the labeller and packer finish talking, their speech bubbles stay on screen. Those lines are shown through the "_Close" bubble objects, but the cleanup turns off the plain SB3Packer and SB3Labeller objects instead. The close-up bubbles need to be hidden after the dialogue in both places that handle building 3.

In SBHandler_Outside, building 3 is handled in two branches. Each one activates SB3Labeller_Close, then the packer's close bubble, and calls Show on their SpeechBubbleInstance components. At the end it calls Remove on both instances. It then deactivates SB3Packer and SB3Labeller, which are different objects from the ones that were shown. The objects actually used are never turned off, and the plain ones get switched off without ever having been switched on. The comments already point out this mismatch.

The fix is to deactivate SB3Packer_Close and SB3Labeller_Close in both branches and drop the comments that describe the old behavior. I could instead switch the whole branch over to the plain objects, but every Show/Remove call already goes through the _Close versions, so changing only the final deactivation is the smaller and more consistent fix. I still need to check whether anything else depends on the plain SB3 objects being turned off here. A test should play through building 3's dialogue along both paths and check that both _Close bubble objects end up inactive.